The spiral reveal animation takes a fixed number of frames, not a fixed time, so it plays faster or slower depending on frame rate. It should take the same real time on every device, as the other reveal and story animations are being made to do.

Each step of the spiral advances theta by angularSpeed and currentRadius by radiusGrowth, both multiplied by dt, and dt is read from Time.fixedDeltaTime. If this code runs once per rendered frame, which I think is likely, every frame adds the same fixed step whatever time has really passed. With radiusGrowth 10, disableRadius 7 and a 0.02 step, the spiral lasts 35 frames. Its length in seconds then depends on the device's frame rate. Taking dt from Time.deltaTime makes the angle and radius grow per second, so the spiral lasts 0.7 seconds at any frame rate. If the code turns out to run in FixedUpdate, deltaTime gives the fixed step there, so the switch is harmless either way. I am updating the comment to state the duration in seconds.

The same kind of timing fix goes into the zoom tween, the story fade and the gallery button's SmoothDamp. A long frame hitch now means one large jump in theta and radius. The radius check against disableRadius should still end the spiral, but I need to confirm that it compares with greater-than-or-equal rather than equality. A test should step the animation with varied deltaTime values and check that it ends after about 0.7 seconds of simulated time.